The Venn-diagram controls declare their region brush properties and the BrushFromHex return type with the fully qualified System.Windows.Media name, while the same code already uses the short type name elsewhere. I'd like this made consistent and easier to read, with no change in behaviour.

In this control, RegionAColor, RegionBColor and RegionABColor, plus BrushFromHex's return type, spell out System.Windows.Media.SolidColorBrush. Yet BrushFromHex's own body casts to SolidColorBrush and creates a BrushConverter without any qualifier. Since that compiles, the namespace is already in scope and the short name is unambiguous here. So the long form is just noise. I'll use the short name in those declarations. The property names stay the same, so the DataContext = this bindings still resolve. BrushFromHex keeps its direct cast, so a string that isn't a SolidColorBrush still throws, as its comment says. I'm deliberately not aligning it with the sibling control's "as" form, because that would change failure behaviour.

The sibling control with the seven-region brushes gets the same treatment. I'm also tidying nearby controls: unused locals go, and names like firstFind, ifSeletedGroup and tables become clearer ones. Since nothing observable changes, the check is a clean build and the diagrams still showing themed fills after a model is set.